The course-breakdown API controller names its add, update and delete actions as if they handled courses per enrollment, even though they operate on CursoDesglose (course breakdown) records. The action names should match what they actually manage, so the code reads correctly and is easier to maintain.

The three POST actions routed at "add", "update" and "delete" take a CursoDesglose and work through CursoDesgloseDal. Their names, though, are AddCoursePerEnrollment, UpdateCoursePerEnrollment and DeleteCoursePerEnrollment, which probably came from copying another controller. The teacher controller has the same kind of slip, with UpdateStudent and DeleteStudent taking a Profesor. The menu-item-per-role controller has the redundant AddMenuItemPerRoleByRole and DeleteMenuItemPerRoleByRole. I'll fix those as part of the same cleanup. Here I rename the actions to AddCourseBreakdown, UpdateCourseBreakdown and DeleteCourseBreakdown.

The endpoints are chosen by the explicit [Route] attributes, and the parameters and bodies stay untouched, so the URLs and behaviour should not change. I still need to search the project for anything that refers to the old method names, such as nameof, CreatedAtAction, Url.Action, generated API clients or Swagger operation IDs. Routing or operation IDs built from action names would change with the rename. A test should confirm that the add, update and delete routes still resolve and return the same results.